Executing the same Migrator twice gives wrong results. The second run reuses source data, target tables and change counts left over from the first run, and it processes every target a second time. Each Execute should start fresh, so that a rerun picks up source changes made in the meantime and reports only its own work.

The engine lives for the whole life of the Migrator. Execute already clears `_transactions`, so a second run opens new transactions. It does not clear `_sourceCache`, which is keyed by connection id plus query text. It also leaves `_targetCache` and `_targetTableChangeCount` alone. A rerun therefore serves source tables read on the first run and never sees an update made in between. It keeps the target tables from before and adds its counts on top of the old ones. On the Migrator side, GenerateExecutionPlan appends every target in the map to `_executionEngine.Targets`, so each Execute adds another copy of every target.

One option is to rebuild the engine for each Execute. I would rather clear these caches next to the transactions, because the engine deliberately keeps transformers and connections across calls. The target list also needs clearing before it is refilled, and the doc comments should say the caches last for one Execute. A test should run Execute, update a source row, run Execute again, and check that the destination shows the new value with no duplicate rows.